FNEntity has two surprises. putObj throws when a key (compared case-insensitively) is already set, while put just overwrites. FillUrl turns a null url into the literal text "null" in front of the query string. Both should behave predictably: putObj should overwrite like put, and a null url should count as empty.

Today putObj calls _mapObj.Add, so setting the same key twice, even with different casing, throws. put quietly replaces the value. Callers who build an entity step by step and refresh one value then crash for no useful reason. The fix is to assign through the indexer, _mapObj[key] = val. Because the map already compares keys case-insensitively, a repeated key replaces the old value rather than adding a second entry. A null key still returns early, as before. I could check ContainsKey first, but the indexer does the same thing in one step.

FillUrl currently turns a null url into "null" and then appends the query to it. Treating null as "" gives a bare query instead. The rest of the method picks '?' or '&' by whether the url already has a query, so I need to check which separator an empty url gets. Tests should cover calling putObj twice with keys that differ only in case, and FillUrl(null) with parameters.